The quote-versus-invoice and quote-versus-job difference properties tag their linker dependencies with database-type names that no longer match the rest of the data layer. Across the X classes, the same dependency pattern uses an inconsistent mix of names for the two kinds of backing store. The dependencies of Diff_QuoteCharge_InvoiceCharge_NativeCurrency, Diff_QuoteCharge_JobCharge_NativeCurrency and Diff_QuoteCharge_JobCost_NativeCurrency should use the same two database types as everywhere else. That way the correct quote and invoice linker collections load for each database, and the report columns keep computing correct totals.

Three computed report properties depend on linker collections that differ by database. Diff_QuoteCharge_InvoiceCharge_NativeCurrency, Diff_QuoteCharge_JobCharge_NativeCurrency and Diff_QuoteCharge_JobCost_NativeCurrency each declare XPropertyDependency entries on "this" (DefaultCurrency, and for the job variants TotalStoredNativeCurrency or TotalStoredCostNativeCurrency). They also declare per-database entries on the quote linkers, and the invoice variant adds entries on the invoice linkers too. Today those per-database entries are keyed by Core.eDatabaseType.MSSQLPre2012 and Core.eDatabaseType.MSSQLPost2012. The neighbouring classes express the same idea with Cloud/Local, SQLSERVER/SQL_ANYWHERE and MYSQL55/MSSQL2016. The data layer is moving to one consistent pair, SQLServer and Access, so this file has to follow.

There is one structural pattern behind all those names. One database type reads through a single collection (QuoteLinkers, InvoiceLinkers). The other reads through a split pair (QuoteLinkers1 and QuoteLinkers2, InvoiceLinkers1 and InvoiceLinkers2). Elsewhere the single collection is going to SQLServer and the split pair to Access. So here MSSQLPre2012 on QuoteLinkers and InvoiceLinkers becomes SQLServer, and MSSQLPost2012 on the numbered collections becomes Access.

I am mapping by which collection an attribute points at, not by how the old enum name sounds. The old names are a poor guide: "MSSQLPost2012" would suggest SQL Server, yet it sits on the split collections that the other files now assign to Access. In another file MYSQL55 ends up as SQLServer. If I translated by name I could easily swap the two, and the dependency loader would then request collections that don't exist for that database. That kind of mistake would probably show up only as empty or wrong totals, not as a compile error.

Edge cases. The invoice property carries two independent groups, quote and invoice. Each group needs its own single/split mapping, and I must not collapse them. The "this" dependencies have no database type and stay as they are. The aggregate-function and report-option attributes are untouched. The property getters presumably already branch on the database to pick QuoteLinkers versus QuoteLinkers1/QuoteLinkers2. That branching should still be checked so it agrees with the new attribute values, since the attributes only drive preloading.

Other work: the enum itself probably has to expose SQLServer and Access. Once the old values are retired, any remaining reference to MSSQLPre2012 or MSSQLPost2012 will fail to compile, which is useful for finding stragglers. XLimitDatabaseTypes usages need the same treatment, and a sibling class already moves from Cloud to SQLServer there. It is also worth searching for any runtime code that compares against the old enum values or stores them as strings or integers in configuration.

A test should pin down dependency resolution per database type for these three properties. Under SQLServer only the unnumbered QuoteLinkers (and InvoiceLinkers for the invoice variant) should be requested, with the listed fields. Under Access both numbered collections should be requested and the unnumbered one should not. A second check should compute each difference value on a small fixture under both database types. That confirms the preloaded linkers feed the getters and the totals match.